The costume-requirement check in the SuperLucky events code uses a misspelled local, `chekCostume`, which makes the logic harder to read and search. Give the variable a clear, correctly spelled name that says what it holds, with no change in behaviour.

The loop walks `CostumesRequired`. For each non-null entry it compares the name of `PlayerCostumeManager.Instance.ActiveCostumeHead` and of `ActiveCostumeBody` against it, case-insensitively with `StringComparison.OrdinalIgnoreCase`. If neither matches, it returns early. The local holding each entry is called `chekCostume`, a typo that hides the fact that it is a required costume name. Renaming it to `requiredCostume` matches the array it comes from and reads naturally inside the comparison.

This is a pure rename. The null guard, both comparisons, the `!= 0` tests, the `&&`, and the early return all stay exactly as they are. I won't touch the comparison logic or restructure the loop here, because that would mix a behavioural change into a cleanup. The same naming tidy-up applies elsewhere: `_timeReference` in `DelayedWork` becomes `timeReference`. No test is needed beyond confirming the code compiles and existing behaviour holds.